In the options popup, the last tab, account info, does not open when it is clicked. Players cannot see their account ID or reach Logout there. Clicking it should show the identity and hide the other tab's contents. Its Logout should return to the title screen without auto-login.

The tab component's Awake wires each tab's toggle.onChange but the last through EventDelegate.Set. The loop runs only while i < tabs.Length - 1, and a comment there admits that the last tab gets no change handler. So toggling the final tab, probably tabs2 in the options popup, never switches the contents. I could special-case that tab, but nothing in the code justifies skipping it. The clean fix is to make the loop cover every index and drop the comment. Other tabbed screens share this component, so their last tabs start responding too, and that is the wanted behaviour.

The test should go through the real flow as a new player: open the options button from the town UI, then click tabs2_toggle. It pins the identity label as "ID " followed by the upper-cased part of GameSetting.Instance.identityId after the colon. It also checks that no tabs0_contents element is left on screen. It then clicks LogoutButton, waits for the title's GameStartButton, and asserts that autoLogin is false.